When a passthrough import maps a table to Products, the thread runs the import and starts the upload, but the upload is never finished. The uploaded products do not end up in the products book. Imported products should be committed there just as documents are.

In the worker thread, when currentTableTransform.MapsTo is MappedEntity.Products, the code calls converter.ImportProductsAndUpload with "external_data", true and the upload template from GetUploadTemplate. Nothing after that call finishes the upload that ImportProductsAndUpload begins, so the upload is left open and the products are probably never committed to the products book. The converter already has EndUploadProducts for this. I think calling it right after the import in the same Products branch is the smallest fix. It keeps the begin and end pair visible in one place. I want it there rather than after both MapsTo checks, because the Documents, CurrentItems and DeclaredItems path goes through ImportDocument and has no product upload to close.

Since the single-statement if becomes two statements, it needs braces. Without them EndUploadProducts would run for every entity type. I still need to check how ImportProductsAndUpload behaves when it fails or imports zero rows, and whether EndUploadProducts copes with an upload that started but is empty. A test should pin down that a Products import leaves the rows in the products book and that a Documents import never calls EndUploadProducts.